When the tutorial guide's arrows lead a new player into the map, the guide stays stuck. Picking a chapter doesn't move to the next guide step, and picking the first cottage doesn't end the guide. The guide should follow the player through the map so the first level can be reached.

Today `SetStage` only records `mCurrentStage`. The cottage-click path hides `GuideArrow` and then sets `CottageID` before it opens `UIBattleEnterPop`. Neither path tells the guide flow anything. So while the guide is running, its chapter arrow and its cottage arrow lead the player to actions that never move the guide forward. I'll add a call in both places: when the guide flow is running, start `UIGuideGameFlow.NextStep()` as a coroutine. That is the same kind of step the guide probably uses elsewhere.

In `SetStage` I'll skip a null stage. Clearing the stage, probably when the player zooms back out, must not count as a guide step. At the cottage I'll step before the popup opens, and that step ends the flow. The `IsGuideFlowRunning` check keeps players who are past the guide unaffected.

A test should start a fresh record and follow the arrows from the town through a chapter into level 1-1's popup, then check that the guide has finished. It should also check that past-guide players still open chapters and levels normally.